Two image and layout helpers misbehave. An image's type is judged from the path it loads from, not from its file name, so the type-dependent handling can go wrong. Setting only a left or only a top position also wrongly clobbers the other coordinate.

The loader calls LoadBitmap with path but takes the extension from path too. When path differs from fileName, the extension probably comes out wrong or empty, so whatever branches on it further down misfires. The name the caller gave is the reliable source, so I'll compute the extension from fileName. I still need to check that fileName always carries an extension wherever this runs.

In the positioning code, the margin is rebuilt whenever left or top is not -1. But the -1 sentinel of the unset one is written straight into the Thickness, which gives a negative margin. I'll keep element.Margin.Left or element.Margin.Top for whichever is unset. Right and bottom are still forced to 0.0, as before. A test should set only left and check that top keeps its old value, and the same with the roles swapped.